The generated Tendering controller files carry a long tail of `using` directives that nothing in them references. Examples are the MvcBase Actions, IoC, Models.Enums, Models.Text and Web namespaces, several MvcLib model namespaces, and `AlneDex.ReferenceData.Mvc.Extensions`. The clutter hides which dependencies the controllers really have and triggers unused-import warnings. The imports should be trimmed to the namespaces actually used, with no change to behaviour.

This controller sits in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace and pulls in many Fenlalio.CommonLibrary and AlneDex namespaces. Its body appears to need only some of them. I plan to remove the MvcBase Actions, IoC, Models.Actions.Generic, Models.Enums, Models.Text and Models.Web imports. I also plan to remove MvcLib.Models.Controls, Documents.FileUpload, Repeaters and Models.Web, plus the ReferenceData MVC extensions. MvcLib Actions, Controllers, Extensions, Helpers and Models stay, as do MvcBase Helpers and Models, the Translator contracts and the tendering service contracts. The catch with trimming imports in C# is extension methods. Dropping a namespace can quietly stop extension calls from resolving, or change overload resolution, so I need to build rather than trust a glance. `AlneDex.ReferenceData.Mvc.Extensions` in particular needs a check that no extension method from it is called here.

The same cleanup applies to the other generated Tendering files, including duplicate `using` lines. One of those files builds its grid row creator from a bare lambda. I'll wrap it in an explicit `new MVCViewGridRowCreator<RequiredOtherDocumentModelValueNode>(...)`, probably because the now-missing imports had been helping the lambda convert to that delegate type. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no unused-using warnings for these files. Existing controller tests should still pass, including the rendering of the other-documents grid rows.